The induction screens are hard to read in places. Some local variables have names that hide what they hold: for example, the two values returned for a life-limited part are called limitLife and specialLimitLife, though they are a period in years and months. The sled event handler is called seh. There are also needless casts and noise expressions. I want these cleaned up so the code reads clearly. Behaviour must not change, since this is the date-limit and scanner code the app depends on.

In this file, the "L" (life-limited) branch declares limitLife and specialLimitLife. It fills them through getLimitLife and then passes them to calculateLimitDateFromLife with dtLimit and the limit's DateFormat. The names suggest a normal life and a special-case life. The same pair is called lLife/mLife and limitLife/limitFrequency in sibling files. The two values are probably a years part and a months part of the life period, so I am renaming them lifeYears and lifeMonths everywhere getLimitLife is called. The ref order stays the same, so the values reach calculateLimitDateFromLife exactly as now. I should still check getLimitLife's signature to confirm the first out value is years and the second is months. If it is not, the new names would mislead worse than the old ones.

The ScannedTags lookup casts pos to EquipmentPosition, but pos is already declared as that type, so the cast does nothing and can go. In the teardown block, the handler is called seh. I am renaming it sledEventHandler, which fits EmCheckApplication.sledScannerEventHandler and sledRfidEventHandler. The order of steps stays the same: RemoveEventsListener, then AddEventsListener for the RFID handler, the battery and disconnect events, and then Dispose. The declaration of seh and any other references to it elsewhere in the file also need the new name, or the file will not compile.

The same kind of cleanup is happening across the other induction files: pld becomes partLimitDetail where it clashes with the pld meaning, and ternaries that only yield true/false become plain boolean expressions. There is no new behaviour to test. The main check is that the build passes. A regression test that a life-limited part still gets the same next-limit date string ("yyyy-MM-dd") would pin the risky part, which is the argument order into calculateLimitDateFromLife.